Several string constants in the MBOXConverterWizard constants class have names that do not say what they hold, such as a numbered "mbox1", an "OutboxFrom7" and a "checkoption1". Give them descriptive names so that code using them reads clearly and is easier to maintain. The string values themselves should not change.

Three constants have confusing names. cs_mbox1 holds "mbx", which is a bare extension word, not an mbox. cs_OutboxFrom7 holds "Outbox", and its suffix is unclear. cs_checkoption1 holds the prompt "Do you want to stop the scan?". I'm renaming them to cs_mbxFile, cs_OutboxFolder and cs_StopScanQuestion. These fit the existing cs_InboxFolder and cs_SentItemsFolder pattern and describe what each value is. I'm leaving every value exactly as it is, so behaviour and the text users see stay the same.

Since these are public const fields, every reference elsewhere in the project has to switch to the new names, or the build breaks. That is where the rest of the work is. I'll search the whole solution for the old identifiers, including any reflection or string-based uses, though probably there are none. The compiler is the main check here. A small test could also assert that the three constants still equal "mbx", "Outbox" and the stop-scan prompt text.